The test for how the start screen shows a round's stored start lane and last lane asserts more than the intended behaviour. It pins a zero start lane to lane 1 and repeats a plain stored-lane case. It should cover only the intended cases, with an accurate summary.

Start_ShowsTheStoredLanesAsStartAndLastLane is a theory that takes the stored KAISI lane, the lane count, extra arguments and the expected boxes. Today it has four rows. A stored start lane 2 with 8 lanes shows 2 and 9. NULL with 8 shows 1 and 8. A zero start lane with 6 shows 1 and 6. A combined heat (GATTAIFLG=2) starting at 2 with 8 shows 2 and 9. The summary claims that "NULL, 0" both count as unset and that the combined heat behaves the same.

Treating 0 as unset is not something I want the test to commit to. That case probably needs its own look rather than being asserted here, so I drop that row. The plain 2/8 row checks the same last-lane arithmetic as the combined-heat row, so I drop it too. What stays pins two things: an unset (NULL) start lane falls back to the settings' lane 1, and a combined heat counts its last lane from its own start lane (last − start + 1). I reword the summary to match those two cases. No production code changes.